The public static switch on ControlPrinter, and the comment next to its use, refer to a tracker number instead of saying what the workaround does. Readers and callers who toggle it cannot tell its purpose without looking up the ticket. Name and comment should describe the behaviour.

ControlPrinter has a public static bool, on by default, named after bug 24072. It is read in two places. The first is the resize path: if the flag is set and the control's Height did not take totalnewheight, the code resizes the container's parent two levels up and saves the old heights. The second is the restore path, where the text box is set back to origText and the heights are put back (parentParentOrigHeight and so on) only when the flag is on. The behaviour is fine. Only the name is the problem, because a ticket number tells a reader nothing about the effect. The surrounding comment already explains the parent resize, so EnableParentResizeWorkaround says what the flag really controls.

I'll rename the field, update both reads, and cut the inline comment to just "Workaround". The default stays true and the logic is unchanged. The field is public, so any outside code or config that assigns the old name will break. I still need to search the solution for references to it. Tests need no new cases beyond checking that everything still compiles and that existing resize and revert behaviour holds when the flag is toggled.